The code-behind is hard to follow because its names say nothing about what they do. The storyboard completion handlers are called sb_Completed, sb_Completed1 and sb_Completed2, so it is unclear which overlay each one hides. The shared App field holding the chosen package is called indexcard, though it indexes packages rather than cards. I want these renamed so that each name matches its role. The change is about readability only, so behaviour must stay exactly the same: fading out and collapsing panels, deleting the selected package, and navigation.

In this file, three overlays (oaplikaci, napoveda, cardselect) each fade out through App.animatefade. On sb.Completed they call a handler that sets the panel's Visibility to Collapsed. Those handlers are sb_Completed, sb_Completed1 and sb_Completed2, which are numbered in no meaningful order, so you can't tell which panel a handler collapses without opening its body. The delete button removes App.balicky[App.indexcard]. The App docs describe that index as pointing into both the package metadata list and balicky, so "indexcard" is misleading. A separate copy of the package index exists in the drawing page.

I'll name each handler after the panel it serves: oapp_Completed, napo_Completed and cardsel_Completed. I'll rewire each subscription so every fade still collapses its own panel. It would be easy to cross oaplikaci and napoveda by accident, so I'll check each pairing. The App-level renames go together: indexcard becomes indexbalicku and balicky1 becomes balickyinfo. That touches the package list page that sets the index and binds ItemsSource, the losovani page that captures the index and reads the metadata, and App itself. In losovani I'm also renaming rotation and rotation1 to rotationout and rotationin, and the local dir in LoadPackages becomes olddir so it stops shadowing App.dir. The build will catch any reference I miss to the App fields. If these handlers are wired in XAML, I need to check that separately.

Nothing should behave differently. The delete path is the one to watch: it must still delete the file at the index the list page stored. A quick manual check covers it. Open and close the about and help overlays, pick a package, delete it, and confirm the right file disappears and the library reloads. Also confirm that the card-select panel collapses after its fade.